The JPEG compression helper holds its JPEG codec in a local variable whose name is misspelled as "jpec". It works, but it reads as a typo and makes the code harder to search and review. The variable should be spelled correctly, with no change in behaviour.

The method rejects a quality that is 0 or below, or above 100. It then looks up the JPEG codec through GetCodec(ImageFormat.Jpeg) and stores it in a local named _jpecCodec. It builds an EncoderParameters object holding a single Encoder.Quality parameter, saves the image into a new MemoryStream with that codec and those parameters, and returns the stream without rewinding it. The only problem is the name: "jpec" is a misspelling of "jpeg", and anyone grepping for jpeg in this method will miss it.

I am renaming the local to _jpegCodec and updating the one place that uses it, the image.Save call. The variable is local to the method, so nothing else needs to change. Its type, the quality check and the encoder parameters stay as they are. The comment saying callers must rewind the stream also stays true. No new test is needed, though any existing test of JPEG output should still pass unchanged.